Saving changes to an existing board wipes every entry in BOARD_DEFAULT_USERS for that board code. That includes entries of user type 3, which this screen does not manage, so they are lost on every save. An edit should only replace the default-user rows the screen manages, and leave type 3 entries alone.

In the update path, the code builds a batch in sQryArray. The first statement updates the board row with LAST_EDITED_BY and LAST_EDITED_ON. The second deletes from BOARD_DEFAULT_USERS every row whose BOARD_CODE matches txtCode.Text. After that it fetches IDs from NEXT_BOARD_DEF_UR_ID in SYS_COUNTERS, probably to re-insert the rows from the form. Because the delete has no filter on USER_TYPE, rows of type 3 are removed along with the rest. The form probably never re-creates them, so they disappear silently.

The narrowest fix is to add USER_TYPE<>3 to the delete's WHERE clause. The alternative is to read the type 3 rows first and re-insert them, but that adds work and would burn counter IDs for no benefit. One edge case: rows with a NULL USER_TYPE would fail the <> check and now survive, and I still need to check whether such rows exist. I should also confirm that the re-insert code never writes type 3 rows, or they would be duplicated. A test should save a board that has both type 3 and other rows, then check that the type 3 rows are unchanged and the others match the form.